When a bank statement is imported and saving fails partway through, the database transaction that was opened for it is never closed. This happens, for example, when updating the statement header or its positions throws, or when a balance cannot be converted. The header changes and position links can be left half-applied, and the connection stays inside an open transaction for later work. The import should be all-or-nothing: either the header and all its positions are saved together, or nothing is saved. The original error should still reach the caller.

Right now the import path calls _database.BeginTransaction(). It then fills in the statement header (AnzahlGesamt from the position count, AnzahlGebucht as 0, and KontostandAlt and KontostandNeu converted from the opening and closing balance amounts) and saves it through KontoauszugManager.Update. After that it sets KontoauszugId on every position, saves them through KontoauszugpositionManager.Update, and calls _database.Commit(). No path handles failure. If Convert.ToDouble or either Update throws, Commit is skipped and the transaction is left open. The existing comment already promises that both writes happen in one transaction, but the code only keeps that promise on success.

I'll wrap everything between BeginTransaction and Commit in a try. Its catch calls _database.Rollback() and then rethrows with a bare throw, which keeps the original stack trace and lets the caller report the error as it does today. Swallowing the exception would hide real import failures, so I'm not doing that. A using-style transaction scope would be neater, but the _database wrapper exposes explicit Begin, Commit and Rollback calls. Sticking with those avoids touching the wrapper. I still need to check that Rollback exists on it and behaves sensibly when the transaction is still active.

One edge case: if Commit itself throws, the catch calls Rollback on a transaction that may already be finished. How the wrapper handles that still needs a look. The in-memory kontoauszug object keeps its changed counts and balances after a rollback, so callers shouldn't rely on it after a failure. A test should make the position update throw and then check two things: the header row in the database is unchanged, and no transaction is left open. A second test should confirm the success path still commits both the header and the positions.